The MainButtonMode enum has alias members (PK, Back, Auto) that duplicate RedName, Leave and AutoPlay. Each button therefore goes by two names, and scene controls mix them inconsistently. Each button should have exactly one name so the flag set stays unambiguous.

MainButtonMode is a long-backed flags enum. Alongside the real bit members it declares three aliases: PK equals RedName, Back equals Leave, and Auto equals AutoPlay, the last one with a comment saying it is the same as AutoPlay. Because the values are identical, anything that maps a value back to a name, such as ToString or debugging output, can report either alias, and readers of scene code have to work out that PK and RedName are the same button. I'll delete the aliases outright instead of marking them obsolete, because keeping them only prolongs the confusion.

Deleting them breaks every caller that still uses them. I know of BaowuQiangduoControl and ScenarioSceneControl (PK to RedName), GangWarControl (Back to Leave) and ArenaControl (Auto to AutoPlay). A project-wide search should confirm there are no others, including reflection or string lookups of the old names. Each caller's flag value stays bitwise identical, so the buttons shown in each scene should not change. The build failing on any leftover alias is the main check.